Every ICall export wrapper (LODICallExport and its siblings) passes the native-exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the binding declares that parameter, and the wrappers should build against it again. After the fix, the `Register` and `icall_898A3523` wrappers must behave exactly as before: a native failure still becomes a managed exception, and the boxed ulong is still unboxed only after a successful call.

Each wrapper sets up a local pointer (`value` here, `intPtr` or `exc` in the sibling classes) as `default(IntPtr)` and passes it to il2cpp_runtime_invoke so the native side can write any thrown exception into it. Straight after the call, Il2CppException.RaiseExceptionIfNecessary checks that local. In the UInt64 path, the check runs before the boxed result is unboxed. The call sites still use `ref`, which no longer fits the exception parameter. That parameter is purely an output, so `out` is the right modifier. The fix is to switch every call site to `out` instead of wrapping or overloading the invoke. Because the exception slot is written, never read, the meaning stays the same.

The same edit applies to both methods in every ICallExport-style class. The other files that change with this one all follow this pattern, and probably more exist beyond them, so I will search the whole project for `il2cpp_runtime_invoke(` calls that still use `ref`. The `default(IntPtr)` initialisers become redundant under `out`, but they do no harm, so I will keep them. A test should confirm that a throwing native method still raises a managed exception and that a successful UInt64 call returns the correct value.